The ETOPS area airport grid crashes with a null reference when no row or cell is selected. This happens when the delete-airport button is clicked with nothing selected, or when the grid is re-sorted with no current cell (for example, when it is empty). Both actions should do nothing harmful instead.

In btnDeleteApt_Click, the confirmation prompt reads dgrApts.CurrentRow.Cells["Name"].Value straight away. If the grid has no current row, for example because it is empty or the selection was cleared, this throws before the user sees anything. Likewise, the handler that restores the selection after sorting calls SetCurrentCell(c_sCurrentAptICAO, dgrApts.CurrentCell.ColumnIndex), and CurrentCell can be null there.

I guard both places rather than disabling the delete button. Keeping the button's enabled state in sync with the selection would touch more code and could still miss a case. For deletion, returning early when CurrentRow is null is right: there is nothing to confirm or remove. After sorting, I only skip the reposition when CurrentCell is null, and the sort itself stays untouched. Tests should cover delete on an empty grid, and sorting with no current cell, both without an exception.